A client with BlockingSocket set to false does not report its connect outcome correctly. When the server refuses the connection, the client still ends up as if it were connected: it goes on to OnConnected, and the refusal is never recorded as an error. Callers that wait for Started or Error cannot tell a good connect from a failed one. The wanted behaviour is that a refused non-blocking connect ends in Error, with the socket's refusal in LastMessage, and that a successful one reaches Started and can send data.

Start calls TryConnect. For a non-blocking socket, TryConnect calls BeginConnect with OnBeginConnect as the callback and passes null as the state. Start then goes straight on to OnConnected without waiting for the connect to end. Later, OnBeginConnect checks ar.IsCompleted, which is always true by the time the callback runs, and calls OnConnected a second time. So the true outcome is never read. A refusal only shows up when EndConnect is called, and nothing calls it.

The fix is to call EndConnect in the callback. To do that I pass the TcpClient as the async state and cast it back. A SocketException then becomes the error path: I set _lastMessage from SocketErrorCode and Message, set _lastException, and if OnConnectError says to retry, call TryConnect again. That keeps the existing fail-and-move-next loop. If EndConnect succeeds, I call OnConnected. Stop can close the socket before the connect ends, so EndConnect may throw ObjectDisposedException; I swallow it quietly because there is nothing to report. In Start, OnConnected must run only when _blockingSocket is set, since the callback now owns that step for non-blocking sockets. One thing still needs a look: the SSL handshake step in Start still runs right after TryConnect for non-blocking clients, before the connect has ended. I leave that alone here. The comments in Start and TryConnect that describe the flow need updating to match.

The test should cover both outcomes. A non-blocking client pointed at a free, unused port should reach Error. After a short wait it should still be in Error, which proves no late OnConnected overwrites it, and LastMessage should start with "ConnectionRefused". A second non-blocking client pointed at a live listener should reach Started, and bytes it sends should arrive at the accepted socket.